Defender camps in a simulated battle don't get the units the server assigned to them. The server's camp unit list names each camp by its building id. The simulator keys camp deployers and camp drops by the camp's unit id. The battle test hides this because its camp has building id 3 and unit id 3. Camps should deploy their assigned units whatever the two ids are.

Today `CreateDefenseBuildingObject` builds each `CampUnitDeplyer_CampInfo` from the camp unit's `unit.ID`. The camp drop calls `GetOneResevedUnitKind(campID)` with the unit id that BattleAICamp passes. The `CAMPUNIT_INFO` entries that SimBattleStage sends carry `i64rBuildID`, which is the camp's building id. That id probably comes through as the camp unit's `IDX`. So the deployer and the lookup use one key while the server's data uses another. They only line up when a camp's building id happens to equal its unit id. The battle test is exactly that case: the camp is the third building, so it is unit 3, and it is also given building id 3. I'll key the deployer by `unit.IDX`. In the drop, I'll turn the incoming unit id into a building id with `GetUnit(campID).IDX`. I'm not changing what BattleAICamp passes. The new unit keeps `campID` as its camp unit id. I still need to check what `GetUnit` returns for an unknown id.

The test has to make the two ids differ, or it proves nothing. I'll add the camp with building id 30, which I read as the fourth argument of `SimAddBuilding`. Its unit id stays 3. The `CAMPUNIT_INFO` will name 30, and the comment will say that the building id is the key. The test should then check that a swordsman still drops from that camp.